The doc comments on the rune-check DTOs misdescribe the daemon. They say `Runes` follows equipped-slot order, but it follows the request's order. They say an empty `Profile` on the breakdown request scores against every profile, but it must name one profile. The comments should match real behavior so client authors are not misled.

The summary on `RuneProfilesCheckDto` says `Runes` mirrors the equipped-rune set order, slot 1 to 6. The summary on `RuneBreakdownRequest` says `Profile` filters to one profile's stat set and that leaving it empty scores against every loaded profile. As I understand the current handlers, both are stale. The results come back in the order the caller supplied the runes, and a breakdown is computed against a single named profile. I should confirm this against the handlers before editing, since the comments are the only contract clients read.

I am only editing comments, not the record shapes, so the wire format does not change. For `Runes`, I will state that the request order is kept. For `Profile`, I will say it names the one profile used, matched case-insensitively, and drop the empty-means-all promise. The input-only note on `Rune` stays accurate. It is probably worth a test that runes come back in request order and that a breakdown uses only the named profile.